When a sale's total reaches 1,000 or more, the customer pole display stops showing the right amount. The total box shows these with a thousands separator (1.200,00 ₺). The display should show the correct total at any size, since customers check it at the till.

Today the display routine builds its number from txtLongTotal.Text. It turns every "." into ",", strips "₺" and "TL", and calls float.Parse under the current culture. That only works while the text has a single separator. With a thousands separator, "1.200,00" becomes "1,200,00", which probably fails to parse and falls into the surrounding catch, or parses to the wrong value. Either way the total never reaches convertDisplay and the serial port. The comment admits it also depends on the culture reading a comma as the decimal mark. Patching the string handling further would stay fragile. The rest of the screen already reads its totals through GetNumericText, so I'll cast that to float and leave convertDisplay and the port code as they are.

For the test, I'll extend the existing scale-and-display test. After the per-scale loop it adds a "Kasar" item through f.Inventory, scans it at the till, and polls the stub's display.log until it ends with " 1200.00\n". That checks a four-digit total is sent with a plain decimal point and no separator.